Our contract-splitting code looks up the catalog for contracts through a local business-unit enum value, BusinessUnits.Dogovor. It does this in three places: when it deletes sub-contracts tied to a base contract, when it reads the BaseDogovorId alias, and when it sets the IsMainInSubDocs flag on the pledge contract. The platform already defines the contract item type in its core library. The lookups should use that platform definition of the contract type. Then the catalog and alias column resolution stays correct even if our local enum drifts or gets reorganised.

Three spots in this file resolve an alias-property ID from Tortalor.Aquilon2.Core.CatalogsCache.Catalogs, indexed by the default language ID and then by a catalog key. The first is the delete that builds a column name like "property_1_" plus the BaseDogovorId ID and runs against items_16. The second is the base-contract ID resolution before the "zalog"/"zalog_pts" split. The third sets IsMainInSubDocs on subDog1. All three cast BusinessUnits.Dogovor to long to get the catalog key. That ties a raw SQL column name and property writes to a value from our own enum, when the catalog identity really belongs to the platform.

The platform exposes Tortalor.Aquilon2.Core.ItemTypes.Contract. I plan to switch all three lookups to that value so the key comes from the same library that owns CatalogsCache. I am not adding a local constant or helper. That would just move the dependency on our enum somewhere else. Touching only the key keeps the language index and the alias names ("BaseDogovorId", "IsMainInSubDocs") exactly as they are, so the behaviour around them does not change.

The main risk is whether ItemTypes.Contract and BusinessUnits.Dogovor have the same numeric value. If they do, this is purely a source-level cleanup. If they differ, the dictionary lookup may throw, or AliasProperties may return a different property. The DELETE would then hit the wrong column, which is dangerous. I still need to check both definitions before relying on this. I also need to search the rest of the project for other uses of BusinessUnits.Dogovor as a catalog key, so the two sources don't end up mixed. Other hardcoded IDs here, such as Properties[133] and the items_16 table, stay untouched.

Tests should pin down that the resolved BaseDogovorId ID produces the same column name as before. Deleting sub-contracts for a base ID should remove exactly the rows linked through that column. After splitting a "zalog" or "zalog_pts" contract, subDog1 should carry the "-1" number suffix and have IsMainInSubDocs set to true.